The PrePlay popup shows an empty best score for levels the player has already passed. Its score line reads from a separate stored preference rather than from the player's profile, where level results are actually kept. Opening PrePlay for a passed level should show that level's best score. The current level or a level without a score should still show nothing.

Today `UIPrePlay.SetupPlayerScoreInfo` takes the score from `PlayerPrefs` under `"LevelScore" + levelNumber` and shows it only when it is above zero. The profile's game session container holds per-level score info, and that value probably never reaches that preference key, so passed levels show blank text. I'll read the score from `Profile.Instance.GameSessionContainer.GetScoreInfoData(level)` instead of keeping a second store in sync. That call may return null for a level with no result, so I check for null and keep the existing rule that a score of zero or less shows empty text.

In the map test, Level1 should now show `_playerScoreText: 500` rather than the level number, since each of the two played levels scores 500. I also want a test that the score text appears only for Level1. That pins down that Level3, which is the current level, and Levels 4 and 11, which open nothing or the location popup, carry no score line. I'm updating the test's summary comment to describe this.